Property setters in BondClickReplyEntrustViewModel pass an explicit null as the third argument to SetValue. They have no change callback, so the argument is only noise. The setters should read like the rest of the view models, and the observable behaviour should stay the same.

StockCode, EntrustHqInfos and EntrustHqInfo each call SetValue(() => X, value, null). The null is the change-callback slot, so nothing extra runs after the value is stored. The same redundant null appears across many view models and models in the Margin, ProgrammaticT0, OTCSwap and Stock areas, so I'm cleaning them up together. I'm dropping the argument and calling the two-argument form SetValue(() => X, value). This probably relies on SetValue's callback parameter being optional and defaulting to null, which I still need to confirm on the base class. If it does, behaviour is unchanged.

Setters that do pass a real callback stay three-argument, written as delegate () so they never resolve ambiguously against an overload. Examples are CurrAccount and OppoTraderId. A test should pin down that setting each of the three properties still stores the value and raises a property-changed notification, and that no callback runs.